In the custom-map branch of the map selection code, the local variable holding the optional decorative .vxf path is called `s2`, which tells a reader nothing. It should have a descriptive name so the code and its comments are easier to follow. Behavior must stay the same.

Today the custom-map branch builds an OpenFileDialog, sets `s2` to null, and fills it with `fd.FileName` only when the dialog returns OK. It then passes `s2` to `new Geogr(customMaps[i], s2)`. The comment explains that `s2` stays null when the user answers No or cancels, so the Geogr gets no decorative map. The name is the only problem. I am renaming it to `vxfDecoPath`, because it holds the path to a decorative .vxf chosen under the "Cartes (*.vxf)" filter. The comment that mentions it needs the same update.

This is a pure rename, so the null default, the OK-only assignment and the constructor call all behave as before. In the other file, the same constructor is called with `(string)null`. I want to drop that cast there, which only compiles if the Geogr overloads stay unambiguous. That still needs a look. No new test is needed. Any check that a cancelled or declined prompt produces a Geogr without a decorative map should still pass.